The MainWindow partial classes have picked up some cruft that makes them harder to read. There are cryptic local names, fully qualified System.Linq.Enumerable calls, redundant casts, a misleading "gainDb" for a value measured in EV, and temporary variables that are assigned and immediately returned. This is a readability cleanup only. Behaviour must stay exactly the same.

In the film-preset filtering method, the category switch currently assigns its result to a local `set` typed as IEnumerable<FilmPreset> and then returns it on the next line. That temporary adds nothing, so I return the switch expression directly. The arms stay as they are: FAVORITES, RECENT and the category lookup that falls back to an empty id array. The declared return type should already give the switch its target type, so the arms still unify without the local. The early return for a search query above it stays unchanged.

The sibling partials get matching tidy-ups. The preserved portrait values get spelled-out names. `gainDb` becomes `gainEv`, since it is a log2 ratio in EV. The Enumerable calls become extension syntax, `target2` becomes `bitmap`, and the `(Brush)` casts go. These need `using System.Linq` in scope, which I still need to check. A test should pin the category results and the exported batch string so both come out identical to today's.